In the download tests, the format template for a single word's JSON is a constant named `Word`. That name reads like a domain type or a word value, not a JSON template. It makes calls like `string.Format(Word, ...)` confusing, and it could clash with a model type of the same name. Rename the constant so it clearly says it is the JSON format string. Test behaviour must not change.

`DownloadTests` holds a const string `Word`. It is a composite format template for one word record, with placeholders for `_id`, `word`, `lang` and `isPublic`, and the braces are doubled so they survive `string.Format`. The download test formats it several times for the words w1 to w4 in the first file write, and again for w1 and w5 when it rewrites the file before building a second `App`. The trouble is only the name. `Word` looks like a word object, and the tests reference app types, so a word model named `Word` is plausible. Near those types a bare `Word` in a format call is ambiguous for readers and may shadow the type. `WordJson` says exactly what the constant is.

I considered inlining the template at each call or turning it into a helper method. I am keeping it a constant, because the `Words(params string[])` helper already handles composition and only the naming is at fault. Every use of the constant has to follow the rename: the four formats in the first write and the two in the rewrite. Nothing else in the file should refer to it, but I'll grep to be sure. The literal itself stays byte-for-byte the same. The test assertions are untouched, so the existing test passing unchanged is the check, and no new test is needed.